In the channel reading method, the result of the history walk sits in a local named `p`, and that letter says nothing about what it holds. I want it renamed to something descriptive so the code around it reads clearly. No behaviour should change.

In ChannelReader the method awaits _walk.ReadAsync and stores the result in `p`. Depending on walkAll, the start passed in is either null or the cursor. The next statement passes `p` together with `ours` to WithoutOurDeletions, and that produces `history`. The comments nearby explain the intent carefully, but the single letter hides the fact that this is the raw walked page before our own deletions are withdrawn. I am going to call it `walked`. That name sets it against `history`, which is the filtered value. A name like `page` or `result` would not show that difference as clearly.

This is a rename only. The only use I can see besides the declaration is the call to WithoutOurDeletions. I still need to check the rest of the method for any other mention of `p`, and also make sure `walked` does not clash with an existing local. No other file changes. Existing tests should pass unchanged, and no new test is needed because behaviour stays the same.